The cooking pot does not respond to the player's cooking upgrades. A higher pot pickup rate should shorten the cooldown for taking dishes out of the pot, and a higher pot cooking rate should shorten recipe cooking time. Without this, buying those upgrades does nothing at the pot.

OnStatsChanged in the pot class already calls UpdateInteractableCooldown, so the stats-changed path expects the pot to refresh its cooldown. The sibling stations give me the pattern. The seasoner passes potPickupRateMultiplier to _interactionModule.SetInteractionCooldownMultiplier, the shop passes its deposit rate the same way, and seasoning time comes from dividing SeasoningTime by a rate floored with Mathf.Max at 0.0001.

I'll write a private UpdateInteractableCooldown that passes potPickupRateMultiplier to the interaction module. I'll also add a static GetCookingTime that divides recipe.CookingTime by potCookingRateMultiplier, floored at 0.0001, so a zero or negative stat can't divide by zero or flip the sign. Cooking time is a per-recipe calculation like the seasoning one, which is why it gets its own helper. I still need to check that the cooking-progress code reads GetCookingTime and not recipe.CookingTime directly. A test should confirm that a multiplier of 2 halves the cooking time and that a multiplier of 0 gives a finite, positive time.